When a figure is calculated from the bank balance, the running total is wrong. The opening balance ignores the percentage and the signs that are applied to each period's values, and the final period keeps the plain copied Sum value instead of the accumulated balance. The opening should be scaled the same way as the period values, and every period through the end should hold the running balance.

In the CalculateFromBankBalanceOption branch, total is a TempValueList copy of Sum. The opening closing value is read from total[-1], which is that unscaled copy, while each period adds multiplier[index], which carries the percentage and signs. The loop also stops before Sum.EndIndex, so the last period keeps its copied Sum value. Both effects make the series inconsistent. The sibling calculation starts from multiplier[-1] and loops through EndIndex. I am bringing both onto the same rule: scale the opening by Percentage[Sum.StartIndex], ResultSign and InputSign.

The first period's percentage is used because the opening has no percentage of its own. It is worth checking how multiplier treats index -1 in the sibling, because what-if adjustments may differ there. The loop bound becomes inclusive. A test should fix a non-100% percentage and a negative sign. It should check that the opening is scaled, and that the value at EndIndex equals the accumulated balance and not the raw Sum.